Several handlers in the settings screen never run. Starting the table-name lookup does nothing: DoWork is not called and the completion message never appears. Leaving the local database user name or password box does not save the value. Leaving the remote database type combo box has no effect either. The same problem exists in other runtime forms. Each of these controls and background workers should trigger its handler again, once per event, so that settings are saved and table names load as users expect.

In Main_Settings, Read_TableName_BackgroundWorker_DoWork, Read_TableName_BackgroundWorker_RunWorkerCompleted, Local_Database_User_Name_TextEdit_Leave, Local_Database_Password_TextEdit_Leave and Remote_Database_Type_ComboBoxEdit_Leave all have the right signatures. None of them has a Handles clause, though. Unless something calls AddHandler for them, VB never connects them to their events. That explains the symptoms. The worker runs with no DoWork, so e.Result is never set, and no completed handler is attached either, so the Select Case in the completed handler never runs to show its message. The Leave handlers never call Local_Database_Single_Data_Transfer, so the user name and password are not saved.

I want to add Handles to each sub: Read_TableName_BackgroundWorker.DoWork and .RunWorkerCompleted, and the Leave event of each of the three editors. The other option is AddHandler calls in the constructor or Load. The other forms being fixed alongside this one (Order_Overview, Standard_Runtime, Multi_Runtime) use Handles in the same way, including MyBase.FormClosed. Keeping one style makes it easy to see which sub a control drives. Handles also attaches when the field is assigned, so the handler cannot miss an early event because wiring code ran too late.

Handles only compiles if each of these fields is declared WithEvents. That is probably true in the designer partial, but I still need to check each one. The bigger risk is double wiring. If the designer file or any other code already calls AddHandler for one of these events, adding Handles makes the handler run twice. For the worker, that would mean two message boxes. For the Leave handlers, it would mean two writes. I'll search the project for AddHandler on these names before I finish. Saving still happens only on Leave, so a value typed but never left is still not stored. I am not changing that behaviour here.

A test should start Read_TableName_BackgroundWorker with a numeric argument and confirm that DoWork runs exactly once. It should also confirm that the completed handler gets a result of 0, 1 or 2 and acts on it once. For the editors, the test should move focus into each box and out again. It should then check that the matching setting (LocalDatabase_UserName or LocalDatabase_Password) was written once with the typed text. It should also check that the remote type combo's Leave handler now fires once.